The tournament screens being built need to read the server's tournament XML and drive tk2d text and scrolling lists. Our shared extension helpers cannot do this yet. They only read attributes, not child elements. Components cannot be shown or hidden directly. A vertical offset cannot be set the way a horizontal one can. There is nothing to colour a text mesh from 0–255 values or to shrink a label so it fits its box. Without these helpers, every new info class and view has to repeat the same null checks and number parsing. The shared library should cover these cases, with sensible defaults.

Today the XElement region has one helper. It returns an attribute's value, or a default when the attribute is absent. The tournament data (TournamentInfo and UserTournamentInfo) arrives as child elements such as id, automat, buyIn, finish and users. Some of those hold int values and some hold long values, such as points, finish and win. I'm adding child readers that mirror the attribute one: ChildStringValue, ChildIntValue and ChildLongValue. A missing child gives the default. A child that does not parse also gives the default, through TryParse, instead of throwing. I'm also adding a node-level IntValue that the int child reader builds on. The string reader defaults to an empty string, but callers can pass null. The info classes do that for the id, and TournamentMode later tests tournamentId against null, so that distinction matters.

In the GameObject region there are hide and show helpers and SetLocalPositionX for GameObject. The new views hold tk2d components rather than GameObjects. So I'm adding Activate, Deactivate and SetActive(bool) on Component, which forward to the component's gameObject. Component has no SetActive of its own, so the extension resolves cleanly. GameObject's own instance method still wins for GameObject calls. DragObject scrolls by moving along Y, so it needs a SetLocalPositionY that copies the X version.

For tk2d I'm adding two SetColor overloads for tk2dTextMesh. One takes a Color. The other takes byte channels plus an alpha that defaults to 1. I'm also adding ScaleToSize, which measures the estimated mesh bounds of the current text. It multiplies the scale by the smaller of the width ratio and the height ratio, capped at 1, so long names shrink and short ones never grow. The height limit defaults to float.MaxValue, so only width matters unless a height is given. Each bound's size is floored at 0.001 so that empty text does not divide by zero. ScaleToSize scales from whatever scale the mesh currently has. Callers that reuse a label probably need to reset it first, as the existing modifier helper does from its default scale. Get2dSprite is a plain static lookup, not an extension. ClearItems only clears the list, and callers stay responsible for destroying rows.

Tests should pin down the following. Missing children return the given default, including null. Non-numeric and overflowing values fall back to the default. Long values beyond the int range read correctly. ScaleToSize never increases the scale and copes with empty text. The byte SetColor maps 255 to 1.0. The callers in the tournament views and the list code still need a look to confirm they use these helpers as intended.